Several partial view classes, such as View_5_3_1 and View_7_1_2, have extra partial files that carry the XamlCompilation attribute and a constructor as `//` comments, with a note saying where the real ones live. Those comments look like dead code that someone might uncomment, which would break the build with duplicates. The disabled code should be kept but clearly marked as intentionally off, with each note naming the file that really owns the attribute or constructor.

Right now this partial of View_5_3_1 has a commented-out `[XamlCompilation(XamlCompilationOptions.Compile)]` and a commented-out parameterless constructor calling `InitializeComponent()`. A separate comment says the constructor is in View_5_3_1.2.xaml.cs. The other partials of View_5_3_1 and View_7_1_2, and probably some other view classes, follow the same pattern. A class can have only one parameterless constructor, so uncommenting this one would clash with the real one. Applying the attribute in more than one partial probably causes a duplicate-attribute error too, which is why it should be set once.

I could delete the dead lines. Instead I'll wrap them in `#if false` blocks. The code stays readable and easy to find, but the compiler never sees it. A note on the `#if` line names the owning file. I'll apply the same pattern to the other partials of this class, to View_7_1_2, Page_6_1_3, View_5_3_2 and View_5_5_1. The build output does not change, so the only check needed is that the project still compiles with one constructor and one attribute per class.